The machine chart goes blank when a data refresh fails, for example when the database is briefly out of reach. The chart stays empty until a later repaint succeeds, and the same happens when loading a chosen date range. A failed refresh should leave the chart showing what it showed before. In the Rotation chart type the second chart area should not be displayed. When the machine settings form is already open and gets reused for another unit, it should take that unit's kind, not keep the kind from before. Without that, it can show the wrong settings.

Right now the repaint path captures the two chart areas, ca and ca1, and the series. It then calls chart1.ChartAreas.Clear() and chart1.Series.Clear(), and only after that calls MachinePLCDataLogTA.FillByFillTimeUnitNum for the window and the unit's DualIndex channel. If that fill throws, the code that puts ca and ca1 and the series back never runs. The chart is left with no areas or series. The existing comment even admits this. The date-range handler further down has the same order inside its try block, so it fails the same way.

The simplest fix is to move the fill ahead of the two Clear calls at both sites. If the fill throws, nothing on the chart has been touched yet and the previous rendering stays. I could instead wrap the clear, fill and re-add sequence so a catch puts ca, ca1 and the series back. That is more code and has its own failure paths. Reordering costs nothing, because the captured objects don't depend on the table contents. One edge case is a fill that partly refreshes the table before it throws. The chart stays as it was in that case, which is what I want, and the next successful tick redraws from a full fill. The comment near the top about the table being refilled while the chart holds no areas or series has to be rewritten to describe the new order.

In the chart-type switch, case 0 (Rotation) only disables Series[2], so the second area still takes up space. I'll set chart1.ChartAreas[1].Visible to false there. I still need to check that the other cases make that area visible again. Otherwise switching away from Rotation probably leaves it hidden, because the same ca1 object is re-added on every repaint.

For the settings form there are two paths. A newly created MachSettingsForm shown with ShowDialog gets both UnitID and UnitKind. The already-open instance only gets UnitID before Show, and the comment says it keeps its old kind. That is the bug. I'll assign UnitKind on the reused instance too and remove that comment. I still need to look at whether setting UnitKind on a live form refreshes what it displays, or whether the form only reads it on load.

The test should reach the table adapter's non-public Connection and swap in an unconnected SqlConnection, then fire ChartRepaintTimer_Tick. It should assert that the plotted speeds are unchanged. Then it restores the real connection, ticks again, and checks the chart still holds the same values. That shows both that a failure leaves the chart intact and that the next repaint recovers. The date-range path and the Rotation visibility could get similar assertions where the test harness allows it.